The VPN manager does not agree with itself or its callers on option key names. This file reads the source as "source" and the other file reads "sourceName". Hosts passing "SourceName" (and "ActivationCountry") have their source ignored. Every path should accept the same documented keys.

In this file, the options handler reads the caller's source name from the map under the key "source", inside a COMUtils.CallMethod block. The activation code in a sibling file reads "sourceName" and takes the requested country from "country". A host sending one consistent set of keys therefore gets the source recorded in one place and silently dropped in the other. When the key is missing here, sourceName simply keeps its previous value. I'm settling on "SourceName" and "ActivationCountry" everywhere, and updating the sibling file to match. Accepting both old and new spellings would keep the drift going.

The file also has a static import of UnifiedSDK.Core.Model.Enums. The tests import that as a namespace, so here I switch it to a plain namespace using. A test should activate and deactivate with "SourceName" and, separately, activate with "ActivationCountry". It should check that the source is picked up on both paths and that the result is 0 and the connected country matches.